Several DrawingML and chart types in the library are declared with the wrong types, so valid documents fail to load, or lose data when loaded and saved again. Chart axis ids are signed on the axes but unsigned on the charts that refer to them, so an id above the signed range cannot be stored. HSL saturation and luminance are booleans instead of percentages. A polar adjust handle does not expose its own radius and angle attributes. Connection sites in custom geometry are read as adjust handles. All of these should round-trip correctly, and tests should prove it.

Today `CategoryAxis`, `ValueAxis` and `DateAxis` declare `AxisId` as `RequiredValue<int>`. The charts that point at them (`Axis1Id`, `Axis2Id`) and each axis's own `CrossAxesId` already use `RequiredValue<uint>`. Ids are often large random numbers, so anything past the signed range, such as 3000000000, cannot be represented on the axis. Both sides of the cross-reference should have the same type, so I am changing the three axis `AxisId` properties to `RequiredValue<uint>`. Every caller that builds axes with `RequiredValue<int>` must switch too, including the test helper that builds a minimal plot area. I will also search the rest of the project for other constructions. In the main chart round-trip test I am moving one of the axis ids to 3000000000 everywhere it appears: the bar and line `Axis1Id`, the category `AxisId` and the value axis `CrossAxesId`. Then I assert that the value comes back on both the bar chart and the category axis, so the unsigned range is pinned end to end.

In the style model, the HSL color transform declares `Saturation` and `Luminance` as `bool?`. They are signed percentages, so a value like `lum="-25000"` cannot bind to a boolean. I am changing both to `int?`. To cover this, the theme test gets a `BlipFill` whose `Blip` holds an `HSL` with hue 5400000, saturation 50000 and luminance -25000. I compare the three values as a tuple after reading back. The negative luminance matters most, since it proves the sign survives. The fill-style type sequence assertion then has to expect a third entry.

That same test seems a natural place to cover two other theme pieces I want to pin down. One is the `Panose` string on the major Latin font. The other is a `Reflection` in the effect list, with blur, start opacity, end position, direction, a negative vertical ratio, `ST_RectAlignment.BottomLeft` and `RotateWithShape = false`. I still need to check that `Font.Panose` and the `Reflection` properties exist with those types. The assertions expect long for blur radius and direction and int for the rest. Setting `RotateWithShape` to false checks that an explicit false is written and read, not dropped as a default.

`PolarAdjustHandle` currently inherits from `SimpleAdjustHandle`, so it carries the XY handle's attribute set and not `gdRefR`, `minR`, `maxR`, `gdRefAng`, `minAng` and `maxAng`. Patching the base class would corrupt the XY handle. Instead I am making the polar handle derive directly from `XmlSerializable`, with its own optional string attributes and a `pos` element. I am keeping these as strings because the schema allows guide names as well as numbers. The handle keeps implementing `IAdjustHandle`, so the handle list still accepts it. I need to check whether anything relied on the polar handle being a `SimpleAdjustHandle`.

`CustomGeometry.ShpaeConnectionSites` is mapped to `cxnLst` but typed as `AdjustHandle`, so connection sites cannot bind. I am adding a connection site list that holds a list of sites, each with an `ang` string attribute and a `pos` element. The angle can be a guide reference like "3cd4", so it has to stay a string. I am leaving the odd property name alone because renaming it would break callers.

For the custom geometry test, I am adding an `ahLst` with one `ahPolar` and a `cxnLst` with two `cxn` entries ahead of the path list. I am wrapping the parse as `ReadChart(ReadChart(...).Serialize())` so the assertions run after a full write and re-read, not just a parse. The test checks the polar guide names, the maxima and the position's y coordinate. It also checks the angle sequence and the second site's x coordinate. The existing path, dash and miter assertions stay as they are, and now double as a serialization check.